The Raycast script still has clutter that makes it harder to read than it needs to be. The ammo display is built with a redundant empty-string prefix. The hit object's name is declared null and then assigned separately. The reload arithmetic uses an unclear temporary called num1. The script should read cleanly while the HUD text, firing and reload results stay exactly as they are now.

The ammo HUD line builds its text by prepending string.Empty to str, a space and ammo. The prefix contributes nothing, so dropping it leaves the text identical. In Update the hit object's name is first set to null and then assigned from hit.transform.gameObject.name a few lines later. Folding that into a single initialized declaration changes nothing, because nothing reads name in between. In the reload path, num1 holds clipCapacity minus ammoInClip, which is how many rounds the clip is missing. Renaming it to needed makes the existing worked example in the comment (capacity 20, 3 in clip, 10 in reserve) much easier to follow.

I am deliberately not restructuring the reload math, for example into a Min-based form. The branch that handles negative ammo is subtle, and a pure rename keeps it exactly as it is. The cooldown and reloading flags stay untouched. A test should confirm two things. First, the HUD string is unchanged for a given str and ammo. Second, reloading with 3 in the clip and 10 in reserve still leaves 13 in the clip and 0 in reserve, and a full refill still subtracts exactly the missing count.